The `#if REPEAT` blocks in the model partial classes carry a comment saying which companion file really builds each member, such as "built in ProbateAttachment.2.cs". Those names no longer match how the companion files are meant to be named, and at least one model uses a different numbered-prefix style. Anyone following a comment to find the live definition lands on a name that does not fit the convention. Every such comment, in this model and the others, should point to the companion file by the single agreed naming pattern, so the pointers are consistent and useful when reading or searching.

In this model, ProbateAttachment, almost every member sits inside an `#if REPEAT` block. That covers the table attribute, the column properties from EntryID through SysRef, the static SysDataSP field, _ModelName, _TableName and _SelectSQL, the ToString family, the ProbateAssetsBankAccountsProbateAttachmentFKs lookup, and the RowFirst, RowLast, RowPrevious and RowNext helpers. REPEAT is probably not defined in a normal build, so these copies are left out and the real members come from a companion partial. The only thing tying each block to that partial is the trailing comment, which currently says "built in ProbateAttachment.2.cs".

The problem is that the comment uses a name that does not fit the naming the companion files are meant to follow, which is the model name plus `.Mapped.cs`. The same stale pattern appears across the other models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and more. BankPaymentBeneficiaries is a further case, because it points to a file with a numeric prefix, "022_BankPaymentBeneficiaries.cs". A reader who searches for the named file to find the live definition will find a name that does not fit, and the mixed styles make a single search across models unreliable. I should still check whether the companion files on disk already use the Mapped names or are being renamed alongside this work, so the comments end up matching what exists.

There are two other options. I could strip the comments or delete the REPEAT blocks outright. That is a larger decision, because the blocks act as an in-file reference to the generated shape, and removing them changes how people read these classes. I could also keep each model's current style, numeric prefix included, but that keeps the inconsistency this task is meant to remove. Rewriting only the comment text to "ProbateAttachment.Mapped.cs", and doing the same for every other model, is the smallest step that makes the pointers uniform. It touches no code that gets compiled.

One edge case is the directive itself. Text after `#if REPEAT` is a single-line comment, which C# allows on a preprocessor line. Changing it does not alter the condition or which members are compiled in either configuration. I have to keep the `//` intact and keep `REPEAT` as the symbol, so nothing turns into part of the expression. Some files use tabs or no indentation before `#if`, and that layout should stay as it is. The comment is the same on every block within a file, so within ProbateAttachment the edit is a uniform replacement. Outside this file, I only need to watch for one-off forms like the numbered BankPaymentBeneficiaries name.

Beyond this file, every model partial and `_Search` partial with such a comment needs the same rewrite, including the BankPaymentBeneficiaries model and its search class. If a generator or template writes these comments, it probably also needs updating, otherwise regenerated files will bring the old ".2.cs" form back. That still needs a look.

For verification, a search of the models folder should find no remaining "built in" comment that ends in ".2.cs" or starts with a numeric prefix, and each comment should name its own model. A build with REPEAT undefined should produce the same types as before. Ideally a build with REPEAT defined in a scratch configuration should behave as it did before too, since only comment text changes.